The first-friend bonus popup on the home screen marks no days as received, even on a login that counts a new day, so a player cannot see how far along the bonus is. It should mark every day counted so far, including today's, and nothing past it.

Some other home-screen behaviour also needs to work and stay working. Tapping the partner should show its name and line and play its voice. A news item the player hides should stay hidden after the game restarts. Tapping the banner should go to the screen its action names.

The popup code returns early when `resp.first_friend_bonus` is null or its `count` is not above zero. Otherwise it loads the `Friend/FriendFirst` prefab, plays the spawn sound and builds a `FriendFirstModel` from `resp.first_friend_bonus.count`. The bug is the order of steps. To stop the popup from showing again, the code sets `count` to 0 first and only then builds the model. So the model always gets 0, and no day is ever drawn as received.

The fix is to zero `count` right after the model is built, so the model gets the real number. I could keep the value in a local variable instead, but the other order is simpler. The early return still runs before anything is changed, and the flag is still cleared before `HeaderManager.SetFrontUI`, so the popup still shows only once.

For the test, I log in as user 100800 instead of the seed user. That user has two days counted already, so this login counts the third. The test checks that `FriendFirst(Clone)` shows up. It checks that `DAY_3` has its `_received` mark and `DAY_4` does not, which pins the upper limit in both directions. It also checks that the server state holds `first_friend_days` equal to 3, so the server and the display agree.

I also want the other home-screen behaviours covered at the same level, through the harness with a debug build.
- Partner tap: the seed user last logged in over a week ago, so partner 35 should first play its long-absence voice 100350801 and then the tap voice 100350401. The test also checks the name 帝釈天 and the talk text.
- Hidden news: two news rows are open and shown one at a time. The test hides the first with `SkipButton` and closes the second. A second `Play` on the same harness reuses the data folder, so it acts as a restart: boot, go home, and expect exactly one `NewsPrefab(Clone)`. Checking that the scene is Home first means a count of one cannot pass just because the game never reached the news. This needs `Regex` for counting the rows.
- Banner: tapping `bannerButton` should land in the Partner scene.

Whether the code behind these three already does the right thing still needs a look. The tests will show it.